The fielder setup code in FielderControlScript wraps two component lookups in explicit (Collider) casts that do nothing, because the lookups already return collider types. They clutter the code and may draw compiler or IDE warnings. Clean them up so the code reads plainly and behaves exactly as before.

Two statements in the fielder setup carry an explicit (Collider) cast. One enables the fielder's collider through GetComponent<Collider>(), and the other sets isTrigger through GetComponent<Rigidbody>().GetComponent<BoxCollider>(). The generic GetComponent already returns Collider in the first case and BoxCollider in the second. BoxCollider derives from Collider, so the second cast is an upcast. Both enabled and isTrigger are reachable on the type that comes back, so neither cast changes which member is used.

I'll drop the casts and leave the expressions otherwise untouched. That includes the roundabout lookup that goes through the Rigidbody to get the BoxCollider. Simplifying that hop, or caching the component, would be a separate behavioural question. For example, a fielder without a Rigidbody currently hits a null before the BoxCollider lookup, and I want to keep that out of a pure cleanup. Nothing else should need to change. The way to check is that it compiles and that in play the fielder's collider ends up enabled and its box collider set as a trigger, the same as before.